The main window's run group only offers Run, the report and the exports. There is no way to load a SQL script from disk and check its statements against the statement rules. Once a check has started, it cannot be halted either, which is painful when a slow rule holds it up. I want an open-SQL-script command and a stop command in the same ribbon group as Run, each with its own icon. Users can then pick a script, run the rules on it, and break off a run they no longer want without waiting for it to finish.

The form's designer code creates every ribbon button as a BarButtonItem field. It registers each one in the ribbon's item collection and links it into a page group. Today the highest item Id is 107, on barSaveAsBatch, and ribbon.MaxItemId is 108. ribbonPageGroup7 holds barRun, followed by barHTMLReport, barExportXML, barExportFixSQL and more. Nothing in this group lets the user choose a script file or interrupt a run, so both commands have to be added here.

I add two items, barOpenSqlScript and barStop, in the same style as the existing ones. I construct them next to the other buttons, give them captions, and give them Ids 108 and 109. I add them to the ribbon's Items range and raise MaxItemId to 110 so the ribbon still counts past every Id in use. I link the open command just before barRun and Stop just after it, so the group reads open, run, stop. I could put them in a separate group or a popup menu. I don't, because they belong to the running workflow the group already holds.

For the Name and Glyph of each item I use GuiHelper constants, OPEN_SQL_SCRIPT and RUN_STOP, through GuiHelper.GetImage. I don't use literal strings. That way the image and whatever click handling keys on the item's name share one identifier, though I still need to check how the form dispatches ribbon clicks. Those constants and their images have to exist in GuiHelper. The two fields also need to be declared in the partial class. I also still need to look at the code behind the form. It has to open the script, probably only run the statement rules on that text, and keep Stop enabled only while a run is in progress.

The GUI run tests should pin this down. Their rulebase gains a SelectStatement-scope rule that raises a violation on "*", and that gives a script to check. Because the open command shows a file dialog, the Dialogs helper must not hand a file path to a message box or a form. That is why each queued answer now checks that the window fits. A test should open a script through the new button, run it, and see the statement violation. Another test should start the slow rule and confirm that Stop ends the run.